Under Mono, a tag typed into a row of the book grid can be lost. The grid now holds a cell's value in the row's pending edit until the user leaves the row, so that rows leaving the filter do not vanish mid-commit. But if the user types a tag and then shows another list, or closes the program, without leaving the row, the edit never reaches the table and is not saved. On Mono, the edit should be committed when the list changes and on exit, just as it is on Windows. The tests should also stop depending on whatever is already in the cart.

On Mono, BookTagingDataGridView now starts a row edit in OnCellBeginEdit. That keeps a value in the row's pending edit until the row is left, which is what Windows does. The problem is two ways out of the row that never go through a row change. The first is the CurrentDataTable setter, which swaps the table behind bindingSource1 when another list is shown. The second is the save path that runs at exit, guarded by IsInitialized. In both cases the old row's proposed values are probably dropped, so the tag the user typed never reaches the Current version of the DataRow and is not written out.

The fix belongs where the form knows it is leaving a table. At the top of the CurrentDataTable setter, before the old table's ColumnChanging handler is unhooked, I call bindingSource1.EndEdit(). I make the same call in the save path, after the IsInitialized check and before the folders are walked, so the committed change is written along with the rest. I could try to commit from inside the grid on some focus or unbind event. The grid cannot reliably tell that its data source is about to be replaced, though, and MainForm already owns both moments. I guard both calls with Type.GetType("Mono.Runtime") != null so Windows behaviour, which already commits on row change, is left alone. I also extend the grid's summary comment to note that MainForm commits on list switch and on exit.

There are edge cases. The setter can run while _currentDataTable is still null. EndEdit with no pending edit should be harmless, but that path still needs a look. In the exit path, the early return when initialization was cancelled must still come first, so nothing is committed or saved in that case.

For the test, I add EditInARowIsCommittedWhenAnotherListIsShown. It opens a list, edits Column_Tag in row 0 through the editing control, and calls EndEdit on the grid, which only ends the cell edit and not the row edit. It then opens a different list and asserts that the Tag column in the first list's view table reads the new value under DataRowVersion.Current. That pins down the list-switch case directly.

While I am in the tests, I clean up a few things. CartRowTickedForDeletionLeavesTheGrid assumes the cart holds exactly the three rows it adds, but the cart probably carries over from earlier tests. It should clear the cart and wait for pending requests first. The same applies in JobTests, which pushes a selection into the cart. The local static WaitForRequests polls SearchManager while pumping DoEvents, and both test classes now need it, so I call a shared TestHost.WaitForRequests from both. I also remove the two leftover Console.WriteLine debug dumps of grid rows, and add the blank lines missing between test methods.